The method that builds the Word document for a task list is harder to read than it needs to be. It declares a Random that is never used. It also routes every piece of text through a shared temporary string, which gets reassigned just before each insert. The header, the notes, each task name and the "Completed Tasks" heading all pass through that variable. A reader has to track what it holds at each point, even though it is never read for anything else. I want this cleaned up with no change to the generated document's text, formatting or order.

Right now the document-building method declares `Random rnd` and `string tmpMsg` at the top. `rnd` is never used. `tmpMsg` is set to `header`, then to `notes`, then to each `t.Name` in the incomplete and completed task loops, and to the literal "Completed Tasks". Each time, it is passed straight to `rngCurr.InsertAfter` on the next line or a few lines later. Between the assignment and the insert, nothing reads or changes `tmpMsg`; only font properties on `rngCurr` are set. So the variable is only an alias.

The cleanest fix is to pass the source value directly: `InsertAfter(header)`, `InsertAfter(notes)`, `InsertAfter(t.Name)` and `InsertAfter("Completed Tasks")`. Then I can delete both declarations. I could keep `tmpMsg` and just drop `rnd`, but the shared mutable string is exactly what makes the method harder to follow. Each insert already has a single obvious source, so nothing is gained by naming it twice. The `start`/`end` range objects and `missing` stay as they are, because Word's interop API needs them passed by ref.

Ordering is the edge case to watch. In the notes and "Completed Tasks" blocks, the text used to be assigned before the font properties were set. Inlining it moves the value to the insert call, and that is where it was consumed anyway. Formatting still applies to `rngCurr` before `InsertAfter`, so the output should be identical. A null `notes` or `t.Name` now reaches `InsertAfter` directly instead of through `tmpMsg`, which is the same value either way. Behaviour there is unchanged, whatever Word does with it.

I'm doing the same tidy-up in two other files. In the settings helpers, `getSettingsDirPath` and `getSettingsFilePath` should return their concatenation directly instead of through a local `dataDir`. In `createFromContact`, the unused `fullName` local goes away, and the doc comment is reworded to say FullName is not stored. None of this needs new tests. If I add one, it should generate a document for a header, notes, and a mix of complete and incomplete tasks. It should then check that the paragraph texts and their order match what was produced before, including the "Completed Tasks" heading.